Converting date fields from PanMark files misbehaves in three ways. A format string that cannot be converted aborts processing of the file instead of just skipping that date. Formatted dates depend on the machine's current culture, so month names and separators vary between machines. A two-digit year ("%y") comes out as a one- or two-digit year. Unconvertible dates should be skipped, output should be culture-independent, and "%y" should always yield two digits.

The date conversion calls ConvertDateTimeFormat directly. That call can throw PanMarkFileProcessingException, and when it does the exception escapes the whole conversion. The surrounding method already returns null for other unusable input, and it probably also does so when formatting the current time fails. So a bad format here should also return null, not tear down file processing. I am catching only PanMarkFileProcessingException, not everything, so real bugs still surface. The two result.ToString(convertedFormat) calls, one for DateItem.FormatedString and one for the TextPart text, use the current culture. Both need CultureInfo.InvariantCulture so MMM/MMMM and separators are stable. I should check that System.Globalization is already imported. The earlier current-time formatting check and the parsing step probably ought to match the culture too, and that still needs a look.

The format table maps "%y" to "y", which in .NET gives the year without padding (e.g. 5 for 2005). strftime's %y is always two digits, so it should be "yy". A lone "y" is also a single-character format string, which .NET reads as the standard year-month pattern rather than a custom format. Tests should cover: "%y" with 2005 gives "05"; "%b" gives an English month name under a non-English current culture; and a format whose conversion throws yields null rather than an exception.